In the labels tree, the code that adds a "New node" child to the selected node holds the parent in a local named tnode1. That name says nothing about its role and makes the add-and-edit sequence harder to follow. Give it a descriptive name without changing behavior.

Right now the handler does several things in order. It expands TreeView_labels.SelectedNode and turns on LabelEdit. It stores the selected node in tnode1 and adds a child whose key and text are both "New node". It then calls Expand on tnode1 and starts BeginEdit on SelectedNode.LastNode. The local exists only to refer to the parent after the child is added, but "tnode1" hides that. A reader has to work out whether it is the parent or the new child. That matters here because the nearby comment explains that AfterLabelEdit tells an unsaved node apart by that name.

Renaming it to tnParent makes the role clear. I'm keeping the local rather than replacing it with SelectedNode everywhere, because the stored reference clearly points at the parent. Whether SelectedNode changes after Nodes.Add is not something I want this cleanup to depend on. Only the declaration and the Expand call use the name, so nothing else needs to change. Behavior stays identical, so existing tests of node creation and editing should pass unchanged.